Some of the game UI tests try to cover too much in one run. The facility upgrade test builds every ship facility one after another. The daily bonus test goes past the bonus and also accepts the mail and checks the resulting credits. Each extra build or hand-off is another timed wait and another place for the test to fail for reasons that have nothing to do with what it is named for. I want each test to exercise only the one path it describes, so the suite runs shorter and a failure points at the right feature.

Right now `EachShipFacilityIsUpgradedFromTheShipMenu` walks a five-name array. For each facility it refills, taps `btn_select` with the index plus one, and waits for the popup name. It then builds, waits for `lbl_time_remaining`, waits again for "Lv. 1" with `grp_idle` active, and closes the popup. At the end it asserts all five levels are 1. Everything after that loop depends only on the Hangar: the `GetMaxPower()` check of 60, and the part about the server refusing a build its storages cannot pay. The other four builds add four rounds of timed waiting and prove nothing the later assertions need. The menu path is identical for every facility, so one build shows it as well as five do.

I'll keep a single pass on `btn_select 5`, wait for "Hangar", build, and wait for the same time-remaining and level/idle states as before. I'll assert only `ship.HangarLvl` is 1 and keep the max-power and server-refusal checks unchanged. I'll rename the test to the singular to match. Picking the Hangar rather than the first facility matters, because it is the one the power assertion reads. Dropping the loop also removes the lambda that captures the loop index, so that awkwardness goes with it.

In the daily bonus test, tapping Collect opens `MailboxPanelUI2D` and shows "Daily bonus, day 1" in `lbl_msg`. That is where the bonus's own responsibility ends. Tapping `btn_ok` and waiting for `lbl_credits` to read "700/1500" tests mailbox acceptance and storage totals, so I'll stop at the message, quit, and reword the comment. The following "no popup on the same day" check stays as it is. I still need to check whether some other test covers accepting mail and crediting it.